The GameManager purchase code stores the player's new balance, after a reputation upgrade is bought, in a shared field called `mynumber`. The name says nothing about what the value is. The same pattern repeats across many reputation tiers and several partial-class files, so a reader has to trace each use to learn that it is simply "score minus price". Please give this value a descriptive name that says it is the balance after a purchase, and apply it consistently everywhere it is used. Gameplay, saved scores and label formatting must behave exactly as they do today.

Every reputation purchase handler in GameManager follows the same steps. It checks that `gamescore` is at least the tier's price, then calls `commonCashMission()`. It then re-reads `gamescore` and the matching `reputationPriceN` from PlayerPrefs and subtracts them as BigInteger values, storing the result in `mynumber`. It writes that result back to `gamescore` as a string and picks `CalculationBelow` or `Calculations` for the label, depending on whether the saved string has at most six characters. In this file that covers the `reputationPrice16` and `reputationPrice17` branches. The same shape appears for tiers 0, 1, 14, 15, 20 and others in sibling partial files.

The problem is only the name. `mynumber` is a class-level field shared by all of these handlers, and nothing about it tells a reader that it holds the post-purchase balance. It is assigned and then immediately converted to a string, so its meaning is entirely local to each purchase step. A name like `scoreAfterPurchase` says exactly that and reads naturally next to the existing comments about the result being zero or more.

I could instead replace the field with a local `var` in each handler, since the value never seems to outlive the method. That is a larger, riskier edit. It changes the declaration and every handler's structure, and I would have to confirm first that nothing else reads the field between calls. A straight rename keeps the field, its type and every expression as they are. It touches only the identifier, so the arithmetic, the PlayerPrefs keys and the length-based formatter choice stay byte-for-byte identical. I am keeping this step purely cosmetic.

Because GameManager is a partial class spread over several files, the rename has to be total. The field declaration probably lives in one of the other partial files and needs to change along with every assignment and every `.ToString()` read. Both the `BigInteger.Parse` and the fully qualified `System.Numerics.BigInteger.Parse` spellings appear, as do the mixed tab and space indented handlers. A single missed reference fails the build, which at least makes a partial rename visible. I also need to check whether the field is serialized by Unity, for example public or marked for serialization. If it is, renaming it would drop any stored scene or prefab value unless the old name is preserved for serialization. If it is private and non-serialized, this concern does not apply. I should also search for any other script or reflection-based access by the string name, though I would expect none.

I am leaving the comments about the subtraction result untouched. They describe the value, not the old name, so they remain accurate. The decision logic stays exactly as it is: the `>=` comparisons, the re-read of the prefs after `commonCashMission()`, and the `Length <= 6` test.

For verification, behaviour should be pinned rather than the name. Buying a tier with a balance equal to its price should leave `gamescore` at "0" and format it through `CalculationBelow`. Buying with enough left over to produce a seven-digit balance should store that exact decimal string and route it through `Calculations`. Running the same purchases before and after the rename and comparing the saved `gamescore` strings and label text for a few tiers, such as 0, 16 and 17, would confirm nothing but the identifier changed.